Once a player finishes the last level, levels should repeat from the configured start-of-cycle level in their original order. Right now the repeat skips levels and shuffles the order. With three levels and a start-of-cycle of 0, the fourth level shown is stages.1 instead of stages.0, and the last level never comes back. Players should get a clean, complete loop.

When Current goes past the last item, both the current-level getter and the previous-level getter map it back with StartCycle + Current % (Items.Count - 1 - StartCycle). The divisor is off by one, so the loop is one level too short. With three items and StartCycle 0, Current 3 gives index 1 and Current 4 gives index 0, so stages.2 is never repeated. The dividend is also wrong: it is not offset by StartCycle, so for a non-zero start the phase is off as well. The fix is to take (Current - StartCycle) % (Items.Count - StartCycle), plus StartCycle. The previous-level getter does the same with Current - 1. After the last item this lands exactly on StartCycle and then walks forward through every item from there to the end. Fixing only the divisor would still leave the phase wrong when StartCycle is above 0.

The tests currently lock in the broken order, so they need updating. After three cleared levels the screen should show stages.0, it should be solved with Level1's swipes, the result should still read "Level 4" with time 00:07, and the next stage should be stages.1. The comment on the solution arrays also says stages.1 comes fourth and needs correcting. In the ad test, the level reached at that point probably maps to a different stage now, so the solution played there becomes Level3. I should check which stage index it is actually on.